The helpers that destroy every child of a Transform and set a tag on a GameObject can only be called as static utility calls. New UI code, such as the mailbox inbox list, wants to call them fluently on the object itself, for example clearing a table's rows before rebuilding them.

Today DestroyChildren takes a plain Transform and SetTag a plain GameObject, so callers have to go through the static class. The new inbox control clears its table with table.transform.DestroyChildren(), which only compiles if these are extension methods. Adding this to the first parameter of each method is enough, provided the containing class is static. It probably is, since it already holds public static helpers, but I still need to check that. Existing static-style calls keep working unchanged, so there is nothing to migrate. The method bodies stay as they are.

The risk is a clash. If another extension method with the same name and signature exists in a namespace that callers import, the call becomes ambiguous. I need to look for one, particularly around NGUITools, before relying on the fluent form. A test should check that calling transform.DestroyChildren() leaves childCount at zero and still returns normally for a null transform. It should also check that go.SetTag applies the tag.